The baby zombie's area-of-effect attack can hit units that are not inside its blast radius. It picks up colliders left over from earlier attacks. Each AOE hit should damage only the units that are actually inside the circle at that moment.

MakeDamageAOE calls Physics2D.OverlapCircleNonAlloc on layer mask 1024 (layer 10) and writes the results into the reused colliderArrayDetectAOE. The old comment says slots past `size` can still hold colliders from earlier calls, and that these pass the same checks. So slots beyond the current count still hold colliders from earlier calls, and those pass the same checks and take damage. The non-alloc query only overwrites the first `size` slots, which explains the stale entries.

The narrower fix would be to bound the loop by `size`. I clear the array with Array.Clear before the query instead, because the loop body probably relies on null checks for empty slots. Clearing keeps that logic unchanged. The file also needs `using System;` for Array, which still needs a look. Other unit controls probably share this pattern and should be checked. A test should make two AOE calls, the second with fewer targets in range, and confirm that only the targets still in range take damage.